The automatic emailing of weighing tickets since the last email date has three faults. If the ticket source cannot be loaded, the routine goes on anyway and fails instead of quietly skipping the run. Tickets that the current selection filter should exclude still end up in the emails. The remaining-row count used for the final partial batch also counts those excluded tickets. And the cumulative project quantity lookup breaks or gives wrong totals on machines whose regional date format is not the one the database expects. Emails should contain only the intended tickets and correct totals on any locale.

Right now the routine assigns the result of GetSource, called with only m_LastDateEmail and every other filter null, straight into m_DataSet. It then starts indexing tables. If GetSource returns null, for example when the query fails, the very next access to m_DataSet.Tables throws. I would rather load into a local variable, return early when it is null, and only then replace m_DataSet. That way a failed load also leaves the previous dataset in place.

The second problem is which rows get processed. The signature loop iterates over every row in table.Rows. That includes rows that the filter expression s should exclude. The filter is probably built earlier in the method, and I still need to confirm exactly what it holds. The per-registration grouping calls table.Select(composedFilter), which filters only on the column value. The remaining count used to decide whether a final partial batch goes out reads m_DataSet.Tables[0].Rows.Count. These three places disagree with each other. The batch arithmetic depends on the count matching the rows that are actually grouped. With a batch size of 100, a stray row can tip the total over or under a multiple and change whether that last email is sent. So all three should go through the same filter. I will iterate table.Select(s), count with Select(s).Length, and combine the filters as s AND composedFilter. composedFilter already doubles single quotes, so a name like O'Neil stays valid inside the combined expression. I also need to confirm that s is never empty. An empty s would make "s AND ..." a syntax error in DataTable.Select, so that needs a look where s is built.

A different approach would be to delete the unwanted rows from the table once, up front. But the table is cloned into m_DataSetProcess and a UserSignatureImage column is added to it. Filtering at each read keeps the source table intact and stays closer to how the code already uses Select, so I will do that.

The third issue is in the two places that build ordersProject.Criteria for the project total. Both concatenate toDate directly into the string. toDate is the S2 time plus one second, so that the ticket's own load is counted. Concatenating a DateTime uses the current culture's format. On a day-first locale the database can misread or reject that text, and the summed quantity comes out wrong. I will format toDate explicitly as yyyy-MM-dd'T'HH:mm:ss with InvariantCulture in both places, since that form is unambiguous. Both branches need the identical change so that the project-name path and the ProjectClientName path agree. The fromDate parse just above still uses DateTime.Parse with the current culture. That deserves a look, but its input is a value the same machine just turned into a string, so it probably round-trips.

Other callers of GetSource may have the same null problem. I should check them, but this change only guards this one call.

For tests, I would pin down four things. A null from GetSource should end the routine without an exception and leave m_DataSet unchanged. With a table where some rows fail s, those rows should appear in no email, and the remaining-batch decision should use only the matching count. For example, 200 matching rows plus a few non-matching ones should not trigger an extra email. And under a day-first culture such as en-GB or fr-FR, the generated Criteria should contain the ISO date and the correct cumulative quantity.